Users on Samsung devices should be able to buy the app's plans through Samsung's in-app purchase service, just as other users can already buy them. The Android client also needs to keep building and behaving as before while that work changes shared code.

This fragment sets up its vehicle selector by calling `vehicleSelectorControl.Init(null, predefinedSelectionAvailable: false)`. That named argument ties this call site to the exact parameter name in `VehicleSelectorSimpleControl.Init`. The Samsung purchase work probably touches that signature or its naming along with other shared code. If the name no longer matches, this call stops compiling, even though the behaviour it wants is unchanged: no predefined selection.

Passing `false` by position is the smallest fix. The intent stays the same and the call no longer depends on the parameter's name. Renaming the argument to a new name would only recreate the same coupling. I still need to confirm that the second parameter of `Init` is still the boolean for predefined selection. I also need to check the other callers of `Init` that use named arguments. A quick check should show the fragment still renders the selector with no predefined option and still raises `SelectedVehicleChanged`.